The forms that save edits through their data-access `Update` call each name the returned out-code differently (`cc`, `_recordDeleted`, `concurrency`, `Aff`, `i1`, `_Sp`). This makes the shared "changed by another user" check hard to recognise and search for. The product subgroup form should use the same name as the other forms.

In the product subgroup form's edit branch, I declare `cc`, pass it as the out parameter of `m_ProductSubGroupDA.Update(ProductSubGroup_Data, out cc)`, and show the "changed by another user" network-error message when it is nonzero. The list is reloaded either way. The code works, but `cc` tells a reader nothing. Other edit forms do the same thing under several other names, including `concurrency` in the common-status form and `_recordDeleted` in the remote-printer form. `_recordDeleted` is slightly misleading, because the check is `!= 0` and the menu form treats -1 as deleted and other nonzero values as changed.

I am picking one neutral name, `NetWorkCode`, which matches the "خطای شبکه" caption. I am applying it everywhere rather than using a more specific name, which would misdescribe some forms. This is a rename only. The `!= 0` condition, the message text and the reload stay exactly as they are, and the explanatory comment gets the new name too. The other forms need the same rename. There is no behaviour to test beyond confirming the build and that a concurrent edit still shows the message.